Some local variable names in the enemy behaviour code and the FX gradient code say little about what they hold, which makes these methods harder to read and maintain. The names should say what each value is. Behaviour must not change.

In ReadBehaviourLine the raw line comes from _behaviourStates.GetLine with LineOption.IncrementLoop and is stored in a variable called checker. The state name read from it under the "S" key is stored in state_. Neither name says what it holds. The line is not checking anything, and the trailing underscore on state_ reads like a clash-avoidance hack. The FX gradient loop has the same problem, where inv is really the key's time position. I am renaming checker to line and state_ to stateName, so the reads of "S" and "T" and the call to SetState(name, time) read naturally.

This is a pure rename. The empty-name guard keeps all three of its redundant checks (null, Length == 0, string.Empty). Trimming it to string.IsNullOrEmpty would be tidier, but I am keeping this behaviour-neutral. I should confirm that no other local or field in Enemy is already called line or stateName. Existing behaviour tests should still pass untouched.